In the download action handling, the local variable holding the TaskCompletionSource is called `taskCompilationResult`. The name suggests compilation, which has nothing to do with it, and that misleads readers. The name should say what the object is, and behaviour should not change. Other service files use the same name and should be made consistent as well.

When the download action runs, it builds the file bytes and creates a TaskCompletionSource<bool>. It passes that to OnDownloadFile along with the title and the CancellationTokenSource, then awaits its Task to get a bool result. The variable is named `taskCompilationResult`, which is probably a typo for "completion". It hides the fact that this is the handle the UI side resolves once the download is confirmed or cancelled. Renaming it to `taskCompletionSource` states the type and role plainly.

This is a purely local rename. The variable never leaves the method except as an argument, so no callers or signatures change. The input-request path elsewhere uses the same misnamed pattern with OnInputRequest and gets the same rename. While touching those files, I also rename the loop variable `action` to `localVariable` where it actually holds an ActionVariable. No new test is needed, but existing download and input tests should pass unchanged, since awaiting the task and the result logic stay the same.